The host that runs the project's scripts has no way to feed in the headset's touchpad, so nothing bound to the DVR touch swipes can be driven or tested. A typed command should emulate a swipe up, down, forward or back. It should advance a frame, reject any unknown direction, and start each run from a clean SDK state.

Today the host's command dispatcher understands KeyCode names, "axis", "send", "wait", "screen" and "quit". Nothing reaches DvrManager.SDK's touch events, so DvrInput's MoveUp/MoveDown/MoveRight/MoveLeft hooks never fire under the host. DvrInput itself has problems too. Its Enable/Disable are not Unity message names, and MoveLeft was subscribed to OnTouchMoveDown instead of OnTouchMoveBack. Those are being fixed alongside this. I'll add a "swipe" case that hands the direction word to DvrManager.SDK.Swipe and runs one Engine.Frame(), matching how "axis" behaves.

If the word is missing or Swipe returns false, I return "unknown command" with the trimmed line, the same wording as other bad input. Routing through the SDK, rather than calling VirtualInput directly, exercises the real subscription path, so the event wiring gets tested too. Handlers accumulate across runs because static reset alone doesn't clear them, so the reset path must call DvrManager.SDK.Reset(). Tests should pin that each direction reaches the matching VirtualInput move, back in particular. They should also cover that a bare "swipe" or a bad direction errors, and that a second run sees no stale handlers.